In lab 0708, the "clear current measures" action does nothing. After a student stops a measurement and asks to clear, any rows already in the results table stay there. That includes unanswered rows, which keep the table counted as incorrect. Clearing should empty the table so it can pass again. A scene test should cover this through the lab's state machine.

Right now `L0708_SceneController.ClearCurrentMeasures` has an empty body. The controller action `ClearCurrentMeasures` runs, but nothing happens to the data. I'll have it find the `L0708_Table` in the scene with `FindObjectOfType` and call its `ClearResults`. That seems the smallest way to connect the action to the table, since the controller probably has no direct reference to it. I need to check that `ClearResults` behaves as the name suggests and that `IsCorrectTable` returns true on an empty table. Also, `FindObjectOfType` returns null when no table exists, so calling this in a scene without one would throw. That case deserves a look.

For the test, I'll add a "Clear" state to the lab's FSM, reached from "Stop" by a "CLEAR" event, with the `ClearCurrentMeasures` action. Before the events fire, I'll create a table object and give it one row through `AddResults(1.3f, 12.753f, 9.81f)`, which I take to count as an unanswered row. After the existing start and stop checks, the test should show `IsCorrectTable` returning false. Then it sends STOP and CLEAR and shows it returning true. That confirms the clear reaches the real table.